In the camera's SD recordings list, ticking a row's checkbox does not work. Selecting recordings to download is the whole point of the list, and the grid probably throws when the tick starts an edit. Ticking a row should simply mark it. Listing again should still replace the previous rows with the camera's current recordings, and nothing should be duplicated.

Today SdListButton_Click clears SdLogDataGrid.Items and fills the grid one row at a time with Items.Add, each row a new sdlogfile with check false and a TimeDate. The grid then has no ItemsSource and works on its own item collection. In WPF that view probably does not allow edits, so when the user ticks the check column the DataGrid tries to begin an edit and fails, most likely with an "EditItem is not allowed" error. The fix is to give the grid a real source collection that it can edit. I'll keep an ObservableCollection of sdlogfile as a field next to _sdLogList, clear it at the start of each listing, set it as ItemsSource, and add the rows to it. Swapping in a fresh List on every click would not tell the grid about rows added later, so an observable collection that lives as long as the control is the better fit. Setting ItemsSource again to the same instance on later clicks does no harm.

One thing to watch: once ItemsSource is set, any remaining Items.Add or Items.Clear call on SdLogDataGrid will throw. I still need to check the rest of the class, such as the download handler, for such calls; reading Items stays fine. If the grid declares items in XAML, assigning ItemsSource also fails, so that needs a look as well. A test should list the recordings, tick a row, and confirm the row's check value becomes true with no exception. It should also confirm that a second listing leaves exactly one row per recording.